The 128-bit signed integer struct `quadint` in App.Video works, but its constructor, explicit conversion, shift operators and comparison operators are hard to read. They route simple results through throwaway temporaries with unclear names, and they turn booleans into integers and back through byte casts. That makes the comparison logic tricky to check by eye, and the struct needs careful review because its signed and unsigned halves interact. I want these members rewritten so the intent is obvious at a glance, with exactly the same results for every input and the existing marshalling attributes left in place.

Right now the `Int64` constructor picks -1 or 0 into an `int` called `lHelp` and only then assigns it to `High`. The explicit conversion from `Int64` does the same through `lLocal`. `==`, `!=` and `<` each compute a 1 or 0 into an `int`, cast it to `byte` and compare against zero to get back a `bool`. The `<` overload that takes two quadints is the worst case. It copies both `High` fields into locals named `ll1` and `lll0`, then expresses "less than" as the negation of a compound "greater or equal" condition. Nothing there is wrong, but every reader has to undo that negation in their head to confirm the semantics.

The plan is to assign expressions directly. The sign extension becomes `High = u < 0 ? -1 : 0`. The widening from `int` to `High`'s type happens implicitly, just as it does today. `==` returns its conjunction directly and `!=` returns `!(lhs == rhs)`. For `<` I write the positive form: `High` is less, or the `High` values are equal and `Low` is less. I checked this against the current code. It returns false exactly when `High >= High'` and either the highs differ or `Low >= Low'`. The negation of that is precisely the new expression, so the truth table is unchanged. `High` stays compared as signed and `Low` as unsigned, because the comparison uses the fields' own types. The comment describing that stays.

For the shifts I keep the same structure and only rename the locals so they say what they hold: `lLow` and `lCarry` in `<<`, and `lHigh` and `lCarry` in `>>`. The extra `(UInt64)` cast on an already-unsigned `ull0 >> (64 - n)` is redundant, so it goes. In `>>` the cast stays, because `lHigh << (64 - n)` is signed and has to become unsigned before it is OR-ed into `Low`. `High` keeps its arithmetic shift, which preserves the sign, as the comment says. I considered merging the two mixed-type comparisons into calls to the explicit conversion. But the local `lRight` construction is short, and keeping it keeps the change purely cosmetic, so I only inline the sign expression and drop the redundant parentheses.

On edge cases, behaviour has to match the existing code for every `n`, including `n <= 0`, where the guard returns `a` unchanged. I am not changing what happens for shift counts of 64 or more. Given C#'s masking of shift counts, whether those values behave sensibly still needs a separate look. Negative `Int64` inputs must still sign-extend to an all-ones `High`, and `Low` still takes the raw bit pattern through the `(UInt64)` cast. The `[return: MarshalAs(UnmanagedType.U1)]` attributes remain on every comparison. The return type is still `bool`, so callers on either side of interop see nothing different.

Nothing else should need to change. The signatures are identical, and no other code file is touched. The remaining operators below `>` (quadint, `Int64`) are outside this cleanup.

Tests should pin down the comparison semantics where a mistake would hide. One case is equal `High` values with `Low` values that differ in the top bit, which must compare as unsigned. Another is a negative `High` against a positive one with arbitrary lows. Both `<` and `>` need checking with negative and non-negative `Int64` right-hand sides, and `==` and `!=` need checking on values that differ in only one half. For the shifts, the tests should check carry bits crossing between halves in both directions, and sign preservation on `>>` of a negative value. The constructor and explicit conversion should be checked with -1, 0 and `Int64.MinValue`.